The parsed vCard entry names its fields after our contact model (full name, addresses, phone, company, notes) rather than after the card's properties. Reading the parser next to the spec is confusing, and so is mapping a card onto a contact. The entry's fields should be named after the vCard properties they come from.

Right now the parser builds a `VCardEntry` with `FullName`, `Addresses`, `Phone`, `Company` and `Notes`, the last four the same words `Contact` uses. The values come from FN, the EMAIL addresses ordered with preferred ones first, TEL with the `tel:` scheme stripped, the first non-empty ORG component, and NOTE. Since both sides share these names, the card-to-contact mapping looks like a no-op, and it is hard to see which property feeds which field. I want the entry to speak vCard, so I'm renaming the record's parameters to `FormattedName`, `Emails`, `Tel`, `Org` and `Note`. `Family`, `Given`, `Uid` and `Raw` stay as they are.

Only names change. The ordering, the scheme stripping and the ORG fallback stay the same. The record declaration needs the new parameter names, and every reader of the old properties needs updating. That probably includes the importer that fills `Contact.Addresses`, `Phone`, `Company` and `Notes`, and any tests. Existing tests should still cover the preferred email coming first, `tel:` being removed, an empty first ORG component being skipped, and missing properties giving null.